At startup the application never registers a user manager for each active authentication module. Code that asks for the manager of an account storage type, such as password policy checks for database accounts, has nothing to get. Once the configuration is loaded, each active module (SQL, Active Directory/LDAP, Azure AD) should have its manager available, so that login and password handling work for it.

In the startup block, RequestorConfig.Load() runs first, then CustomPagesConfig.Load() and Install.CheckRequestorInstallation(). Nothing fills UserManagers.StorageManagerList. The new password helper calls UserManagers.GetUserManager(UserAccountStorageEnum.SQL) and then uses its PasswordValidator and PasswordHasher, so it probably needs that dictionary filled at startup. The right place is just after RequestorConfig.Load(), because loadedConfig.AuthentificationModules tells which modules are active. It also holds the domain controllers that ADUserManager needs. I set it before the installation check in case that check, or anything after it, touches users.

I add one entry per module only when its Active flag is set, using SQLUserManager, ADUserManager (given DomainControllers) and AzureUserManager. Building every manager whatever the config says would try LDAP connections that nobody wants. I create a new dictionary each time, so a reload replaces the old one instead of adding to it and failing on duplicate keys.

One edge case still needs a look: if SQL is inactive, GetUserManager(SQL) has no entry. I should check how that case is handled. The test swaps StorageManagerList for an empty dictionary and restores it afterwards, so it keeps its own setup. It should pin down that the password policy is saved, loaded back and applied with its rules.